The VB-to-C# line converter produces wrong C# in three places. First, a call that is the right operand of "<=" or ">=" is treated as the right side of an assignment and loses its parentheses. "==" and "!=" are already handled correctly. Second, the narrowing-cast step for wide literals assumes the line still contains an '=', and it misbehaves when it does not. Third, the rewrite of "x = x op y" into a compound assignment fires even when the rest of the expression holds &, |, ^ or ?, which changes the meaning. All three should leave such lines correct.

When the character before a call is '=', the code looks back with LastIndexOf for the '=' and checks the character before it. Only "==" and "!=" are excluded today, so "a <= f(x)" and "a >= f(x)" are read as plain assignments. The call then goes through the simplification meant for "x = f(a, b);". I'll add '<' and '>' to the excluded characters so that all four comparison operators keep the call's own parentheses. I'll update the comment to match. An alternative would be to parse the operator properly. Checking one preceding character matches the style already there and covers these cases.

In the literal-narrowing block, each branch rebuilds the line with line.Substring(0, equalsIndex). If equalsIndex is -1, Substring throws. I'll guard each of the three branches (Int, UnsignedInt, Long) with equalsIndex > -1 rather than wrap the whole block. That way the chain of else-ifs stays as it is, and every branch that slices on equalsIndex is covered. How equalsIndex can end up -1 here probably depends on earlier rewriting of the line. That still needs a look, but the guard is cheap either way.

For the compound-assignment rewrite, the remainder after the first operator is appended after "op=". If the remainder contains '&', '|', '^' or '?', the rest of the expression has other operators with different precedence. Turning "x = x + a & b" into "x += a & b" changes the grouping, because += binds the whole right side. So I'll only rewrite and return when the remainder has none of those characters. Otherwise control falls through to whatever follows, leaving the line as an ordinary assignment. Note the return moves inside the new condition, so the fall-through path must already handle the unrewritten line. I expect it does, since that is the path taken when the operator check fails.

Tests should cover:
- "If a <= f(x)" and "If a >= f(x)" keep their parentheses, while "x = f(a, b)" is still simplified.
- A long literal assigned to an int still gets "(int)".
- A line with no '=' reaching the literal path does not throw.
- "x = x + y" becomes "x += y".
- "x = x + a & b" and a line with '?' in the remainder are not turned into compound assignments.